The switch trigger checks in SwitchInputBase test incoming colliders against the raw number 512 to decide whether the player character has entered or left. This magic number is opaque and will silently break if the character layer changes. The check should use the project's named character layer mask.

Right now OnTriggerEnter and OnTriggerExit both call Utility.isObjectInLayer with the literal 512. That is bit 9, so it probably means "character layer only". Entering starts the CheckInput coroutine, and exiting calls StopAllCoroutines. The literal says nothing about its purpose. It also duplicates knowledge that Settings probably already holds as LAYERMASK_CHARACTER_ONLY. If someone renumbers the character layer, these triggers would stop responding with no warning.

I'll replace both literals with Settings.LAYERMASK_CHARACTER_ONLY and keep the two checks symmetric, so enter and exit always agree. Before I do, I need to confirm that the constant's value is exactly 512, so behaviour doesn't change, and that it is a bitmask rather than a layer index. isObjectInLayer is being passed a mask here. Other scripts may use the same literal and are worth a look. A test should check that a character collider still starts and stops input checking, and that objects on other layers are ignored.